When a player picks a language in the language menu, the choice is saved but has no real effect. The UI text stays in the old language, and on the next visit to the main menu the device language comes back. The chosen language should apply at once and persist.

Today `OnSelectLanguage` calls `UpdateLanguageInfo`, then stores `languageID` under `ProfileData.Language` and saves. It never sets `I2.Loc.LocalizationManager.CurrentLanguage`, so only the name and icon change. `Start` builds `deviceLanguageToString` and `defaultLanguageButtonIndex` from the device language and sets `CurrentLanguage` from them. It never reads the stored value, so the choice is lost the next time the main menu opens.

I plan to fix this in two places. First, `OnSelectLanguage` sets `CurrentLanguage` from the `LanguageIDs` enum name, so the text switches right away. Second, `Start` reads `ProfileData.Language` before it sets `CurrentLanguage`. If the stored value is not -1, which means a choice was made, it replaces the device-derived string and the button index. Putting the override in that spot lets the existing path fill in the current language, name and icon without any other edits. This only works if the stored int is a valid `LanguageIDs` value, and if `defaultLanguageButtonIndex` lines up with those enum values the way the existing selection call assumes. I should check both. A test should pick Italian, check that `CurrentLanguage` is "Italian", return to the main menu, and confirm the name "Italiano", the `FlagItalian` icon, and the current language all stay.